The wave-spawning loop in the enemy generator is hard to follow because its local variables are badly named. The counter for how many red enemies remain to be spawned is called as if it tracked a single shooter. The two random spawn coordinates have generic numbered names that do not say which axis each one feeds. Anyone changing how waves are composed or where enemies appear has to trace the code to learn what these values mean. The variables should be renamed to describe what they hold, and spawning behaviour should stay exactly the same.

Each wave draws `oneShooter` from `Random.Range(1, m_enemyNum)`. Each spawned enemy is red while that count is above zero, and the count goes down by one per red enemy. Every enemy after that takes the else branch. The comment above the draw already says this count is the number of red enemies. So the name `oneShooter` misleads: it is not a flag and it is not about one enemy. I'll rename it `redEnemies`. That name matches the comment and the "Red enemies have 1 HP" note in the branch it guards.

`randomPoint1` and `randomPoint2` are each drawn in -12 to 12. One is sometimes pinned to ±12 by the clockwise edge logic, which uses `m_xPoint` and `m_zPoint`. Both then go into the x and z slots of `spawnPoint`, with the y taken from `m_enemyPrefab.transform.position.y`. Because of that placement, `spawnX` and `spawnZ` are accurate names. They also sit clearly beside `m_xPoint`/`m_zPoint`, which track edge rotation and not the actual coordinate, so keeping the two pairs distinct matters.

This is a pure rename, so there is no behaviour to fix and no edge case moves. The exclusive upper bound of the range, the `> 0` check, the decrement, and every edge assignment stay as they are. All uses are locals inside this method, so nothing outside the file refers to them. I still need to find every occurrence, including the edge branches and the `Vector3` constructor, so no stale name is left and nothing fails to compile. Checking that behaviour is unchanged is mostly a matter of the code compiling and a wave spawning at least one red and one blue enemy along the edges, just as before. If the project has a test for wave composition, it should still pass unchanged.